In the CICS monitoring TS queue resource section, every Flags and Count value is wrong. Each one is read from the middle of the next 8-byte time group, or past the Total group into unmapped bytes, instead of from its own group. Count also takes in the byte that Flags reads. As a result, per-queue sample counts and flag bits for Get, PutAux, PutMain, Total, I/O wait, shared I/O wait, GetShr and PutShr are meaningless. Anyone reporting on TS queue activity is misled. Each Flags and Count pair should decode from its own group, and the time values should stay as they are.

Each timing group in this section is 8 bytes. The time getters read from the group start: Get at 16, PutAux at 24, PutMain at 32, Total at 40, IoWt at 72, ShrIoWt at 80, GetShr at 96 and PutShr at 104. The Flags and Count getters use group start plus 9 instead, which gives 25, 33, 41, 49, 81, 89, 105 and 113. Plus 9 is outside the 8-byte group. Get's "Flags" is therefore the second byte of PutAux's time. Total's pair lands in bytes 48..51, which no property maps. IoWt's pair lands inside ShrIoWt. On top of that, Flags and Count share one start offset, so the 3-byte Count includes the Flags byte. The existing doc comment even says so, as though that were intended.

The layout I am working to is this: the first four bytes of a group hold the timer value, the byte at plus 4 is Flags, and the three bytes at plus 5..7 are Count. Count is the low-order three bytes of a four-byte word whose high byte is Flags. So the fix is Flags at group start plus 4 and Count at plus 5, both inside the group's own 8 bytes. The file section already describes Count as the "low-order three bytes of a four-byte value". It uses the same plus-9 pattern and needs the same correction, and so does the URIMAP section. The error is probably copied across sibling section classes, and the rest of them still need checking.

I considered keeping a single offset and masking or shifting the Count value so the Flags byte drops out. That would only fix half the problem, because the shared offset is itself the wrong place. This class uses literal byte offsets rather than field offset plus delta, unlike the file section. I will keep the literals to match the surrounding style instead of refactoring here. The new values are 20/21, 28/29, 36/37, 44/45, 76/77, 84/85, 100/101 and 108/109.

The doc comments need to change with the code. The comment on the Get pair should say Flags is at 20 and Count at 21..23. The group comment should say Flags is at start plus 4 and Count at plus 5, instead of plus 9. The notes about bytes 48..51 and 64..71 being unmapped still hold, and the same goes for the note that the last field ends at 120, which equals MNR_TSQUEUE_LEN. I am not touching any time, seconds or raw-value getter.

On bounds: the old PutShr read ended at 116, inside the section. The new PutShr read ends at 112, so no read goes past the section length. Nothing reads 48..51 any more. Callers that compensated for the old values, for example by masking the top byte of Count, probably exist nowhere. Still, any consumer output that was checked against the old numbers will shift, and that should be noted.

A test should fill a 120-byte buffer with a distinct value in every byte. For each group it should assert that Flags equals the byte at start plus 4, and that Count equals the big-endian value of bytes plus 5..7, which rules out Count including the Flags byte. It should also check that the time and raw-value getters for each group return what they did before. A case with every Flags byte set to 0xFF and every Count set to a small number would catch any leftover overlap.